Working with Option in the functional library takes too much ceremony. Getting the raw value with a default-of-type fallback, turning an Option into an Either with a supplied left, picking the first Some of two options, and treating an Option as a plain IEnumerable in LINQ all need manual isSome checks or folds at every call site. New code such as the Android bridge and the debug console would be much shorter and easier to read if Option supported these directly.

Option today offers get, getOrElse, map, flatMap, fold, voidFold and enumeration, plus the some/opt/flatten extensions. Every missing combinator becomes a hand-written ternary on isSome at the call site. I want four things on the struct: getOrNull returning default(A) when None, and toRight<L>(L left) building an Either<L, A> from the value or the left. The third is the ability to write `a || b` to get the first Some. The fourth is an asEnum extension that returns the Option typed as IEnumerable<A>, so LINQ extensions resolve unambiguously without a cast.

For the fallback I could add a method such as orElse, but C# lets a user-defined type take part in `||` when it defines `|` along with operator true and operator false. `a || b` then evaluates to `true(a) ? a : (a | b)`. With true defined as isSome, a Some short-circuits to a and b is never evaluated, which matters when b is expensive. With true defined as isSome, an Option can also appear directly in an if. The catch is that `|` itself is also usable without short-circuiting, but that is harmless. getOrNull is named for reference types, yet for value types it yields zero or the default struct, so callers must know that. toRight uses the existing Either constructors. The implicit conversions being added on Either make that easier elsewhere, but an explicit constructor avoids ambiguity when L and A coincide.

Tests should pin down four things. `Some || expensive()` does not call the right-hand side, and `None || b` yields b. getOrNull returns default on None. toRight yields isLeft for None and the right value for Some.